GeoDatiPalo can check its own data, but that check cannot be reached through the common self-diagnosis interface. Code that validates objects generically therefore cannot include the pile data. The pile data should be checkable that way, like the other data classes.

Today GeoDatiPalo.Controlla(aee) records aee.NumeroErrori at the start and reports an Errore when the palo (m_pa) or the stratigrafia (m_st) is Nothing. Its summary says it counts only the errors added during the call. In VB a method with the right name and signature does not satisfy an interface member unless it says so with an Implements clause. So a caller holding an IErrAutoDiagnosi reference cannot reach this check. GeoProvaSPT, CtlFalda and GeoPaloInsMetTr bind their Controlla overloads with Implements IErrAutoDiagnosi.Controlla, and the new ModDati and ModOpzioni bases implement the interface too. I do the same here rather than add a separate wrapper method that forwards to this one.

Other things still need a look. The class declaration must list IErrAutoDiagnosi. If the interface also has a parameterless Controlla, GeoDatiPalo needs one bound to it, probably delegating with a new listener the way GeoProvaSPT does. A test should cast a GeoDatiPalo with no palo to IErrAutoDiagnosi and call Controlla with a listener that already holds errors. The count returned should exclude those earlier errors and be above zero.